WAT_T currently waits in coarse steps: an operand of 5 gives half a second. It should count in 10 ms steps, so WAT_T 50 waits half a second. The countdown label must still show the true remaining seconds, or operators get misleading waits.

The countdown control keeps time_left in units of 10 ms. Time_Click takes its time in that unit. Each tick subtracts 10 (probably one 100 ms tick), and Show_Time divides by 100.0 to show seconds. For WAT_T to mean 10 ms steps, I want the control's own unit to be plain milliseconds. Then the caller converts the operand in one obvious place, and the control does no unit arithmetic of its own. So time_left becomes milliseconds, each tick subtracts 100, Show_Time divides by 1000.0, and the doc comments on time_left and Time_Click say ms.

The step per tick must match the timer interval, so that needs a look. The code that calls Time_Click for WAT_T probably has to change its scaling too. The existing clamp to 0 and the Finish guard stay as they are. The WAT_T test moves from operand 5 to 50 and still expects about half a second, now with a tighter upper bound of 2500 ms. It should also check that the countdown is hidden afterwards.